On the INM bill editor, typing or changing a material code in a detail row leaves that row's material details (name and the other material fields the detail keeps) blank or stale. The test for the bill form expects that after entering code "t-i1" the row shows the material name "胶水". Users need the row to fill in the material's own information as soon as the code is set. This should also work for materials created after the client loaded its material cache, so newly added materials show up without restarting.

Right now dgvDetails_OnCellValueChanged only calls Compute(false) whenever a cell changes, so it recomputes the amounts but never looks at which material the row refers to. The detail classes carry Acc4Material* properties such as Acc4MaterialName, meant to hold copies of the material's fields. Nothing fills them when MaterialCode changes, so the grid shows nothing for them. The test checks that Acc4MaterialName reads "胶水" once the code, number and price have been entered.

When the changed column is MaterialCode, I'll look up the Material with that Code in EMSBuffers.INM.INMMaterial.Materials. The cache may be stale because someone else created the material after load, so on a miss I clear the buffer and look again. That assumes Clear makes the next read of Materials reload, which I should confirm. The list might be null, so I treat null as empty. If the code still isn't found I leave the row alone rather than wipe fields. The editor works with CurBill.Details without a shared typed detail class, so I read MaterialCode by reflection. For every writable property whose name starts with "Acc4Material", I copy the Material property named by the rest of the name, but only when the types match exactly. This avoids a hard-coded field list per bill type and keeps working as Acc4Material fields are added.

Edge cases: a detail type with no MaterialCode property would throw, so every bill using this control needs one. A cleared code just finds no material. I still call Compute(false) afterwards, so amounts behave as before. The test should enter a known code and assert the copied name before any save or refresh.